The postgame 110 proof coroutine in AlbeTec does not build or run correctly. It refers to a session type, owner field and run method that do not line up with what the rest of the project defines. The proof routine needs to construct and drive its session through the real type and members so the proof can be produced again.

Right now Postgame110Proof creates a Post110Session, sets its owner to this, and pushes session.Run() onto the enumerator stack. The rest of the coroutine uses other session members: output, creature, logger, OnCreature and OnLog. Those names probably still match. The three mismatched references are the class name, the back-reference field, and the entry method. The session type is actually named ni, its back-reference field is eit, and the enumerator entry point is RunPostgame110. The names ni and eit are unclear, but they are what the session class exposes, so I am referencing them directly instead of renaming that class as well. Renaming it would spread the change into every other caller.

Other files are changing alongside this one. I still need to check that ni has public output, creature and logger members and the OnCreature and OnLog handlers, and that RunPostgame110 returns an IEnumerator, because the stack expects one. A test should check that running the proof into a directory creates postgame110-proof.json at the full path.